The value converter turns NA and IO validation codes into message lists through a flags-message helper on the language manager. That helper is going away. Validation messages must keep showing correctly, in the current language, through the language manager's general validation-flag lookup.

Today, in both conversion paths, the converter checks whether the value is NAValidationCodes or IOValidationCodes. It then calls LanguageManager.This.GetFlagsMessages, which returns a List<string>, and fills `messages` with it. A null result, or an unrecognized value, still leads to null as before. The language manager now offers GetValidationFlags. It takes a message source, here LanguageManager.This.Message, plus the code flags, and it probably returns a dictionary keyed per flag. I would rather use that one lookup than keep a thin list wrapper next to it, so the converter calls it and takes `.Values.ToList()`.

Two things need checking. First, the dictionary's value order: I assume it matches flag order, which would keep the joined text as it was. Second, that the file has `using System.Linq`. Any other callers of GetFlagsMessages probably need the same switch. A test should pin down that a combined NA or IO flag value gives the same messages in the same order, and that a non-code value still gives null.